The uuencode-handling write path in the ImapCommands parsing code uses vague local names like `offsetBytes` and `str`. These make it hard to follow what each value holds when splitting inline uuencoded attachments out of a text part. Give these locals descriptive names so the stream-parsing code is easier to maintain, with no change in behaviour.

In the write loop, the value returned by `delimiterStream.WriteToLimit` is stored in `offsetBytes`. That name suggests a position, but the value is a byte count: it advances `offset` and reduces `count`. I'll call it `written`. In the `WriteState.FileName` branch, `str` holds the ASCII text of the buffered begin line from the inner `MemoryStream`. The code strips the first four characters and trims the rest to get the attachment file name, so `beginLine` says what it is.

This is a pure rename. The `Substring(4).Trim()` logic, the header setup with `TransferEncoding.Uuencode`, and the state transitions stay exactly as they are. The same kind of naming cleanup is going on in the sibling part and multipart stream classes, so the names should match their style. Because behaviour doesn't change, no new test is needed. The existing parsing tests for uuencoded attachments should keep passing and keep giving the same file names.